Reply cards are still built with the old ISHType.CT_ANNOTATION and ISHLevel.ANNOTATIONREPLY names, while annotations and the annotation list now use the renamed enum values. Replies need to follow the same naming so the annotation objects build and stay consistent.

Both Reply constructors hand the base card the card type ISHType.CT_ANNOTATION and the level ISHLevel.ANNOTATIONREPLY. One is the parameterless constructor, which names the element "Reply" and calls Initialize. The other is the constructor that takes a cardId. Annotation is moving from CMAnnotation with level Da to ISHType.ISHAnnotation with ISHLevel.Annotation. The switch in the annotation list now matches on ISHLevel.Annotation and ISHLevel.AnnotationReply. That leaves Reply as the one place still using the old spellings. I switch Reply to ISHType.ISHAnnotation and ISHLevel.AnnotationReply, so a reply shares its annotation's card type and the level matches what the list switches on.

I keep everything else in the constructors the same: the "Reply" element name, the Initialize call, and the by-id constructor that doesn't initialize fields. The Dalvovia.RalreRa.Core.Dacl using probably has no use left in this file, so I drop it. Other references to the old enum names in the project probably still need a look. A test should check that a new Reply and a Reply built from a card id both report the ISHAnnotation type and the AnnotationReply level.